The cluster abstractions lack two things. An active health probe has no way to report each destination's state back to the host. A load-balancing policy gets no request key, so ConsistentHash has nothing to hash. The host must be able to receive probe results per destination, and ConsistentHash must receive the key set by the cluster's hash-key settings.

ILoadBalancingPolicy.Pick already takes a LoadBalanceContext, but this file gives that context no content. ClusterConfig carries a HashKey setting, yet the extracted key has no path to the policy. For RoundRobin or Random that does not matter, but ConsistentHash is useless without it. I am adding a sealed context with an init-only, nullable HashKey. It is null when the request has no key, so every ConsistentHash implementation has to handle null, probably by falling back to another way of picking. Any code that builds the context and extracts the key still needs a look. IActiveHealthProbeProvider likewise has no outlet. I prefer a small host-implemented interface, IClusterManager.SetDestinationState(destinationId, state), over making probes return results, because the probe can then push changes whenever it learns them. DestinationState must exist as a type, which I still need to confirm.

I am also removing AffinityFailurePolicy, AffinityMode and AvailabilityPolicy from this file. I have to check that they stay defined wherever the session-affinity and health-check config types use them. Tests should pin that the same HashKey maps to the same destination, that a null key is handled, and that a fake probe's calls reach the manager with the right destination id.